The test helper's Restart simulates closing and reopening the app, but static numbers and flags in game types keep their values across it. ShengMingShuDate's life tree, for example, survives the restart. Restart should reset these so restart tests reflect a real relaunch.

Restart currently calls Engine.Reset and then walks every static, non-readonly, non-const field declared on the game's types. It nulls only the ones whose type comes from the game assembly and is related to the declaring type, which means singletons. Static primitive fields such as ints, floats and bools are left alone. State like ShengMingShuDate's life tree therefore leaks from before the "restart" into after it, and tests can pass or fail for the wrong reason.

I'm adding a second branch. It applies to a field that isn't a singleton, isn't readonly or literal, has a primitive type, and whose declaring type has no open generic parameters. For those I set the field to its default value, using Activator.CreateInstance on the field type, though SetValue with null would also set a value type to its default. Strings, enums and structs don't count as primitive, so they stay untouched. That limit is probably acceptable for now. A test should check that a static counter or flag set before Restart reads as zero/false afterwards, while the data folder stays.